The cloud renderer keeps its noise origin in two fields named `nX` and `nZ`. A reader has to go back to the declaration comment to learn that these are the snapped world position the cloud noise is measured from. Other renderers in the project are getting the same readability pass. This file should use names that say what the values are. Cloud output, when the origin snaps, and its NaN "not yet snapped" start must all stay exactly as they are now.

At present the cloud code declares `nZ` and `nX` as doubles that start at NaN, meaning "not yet snapped". In the render path they are set to `Math.Floor` of the camera X and Z on the first frame, and again whenever the camera moves more than 4000 blocks from them on either axis. After that they are subtracted from the camera position to build the `noiseCam` uniform, so the shader gets small inputs. The only problem is the names. `nX` could be read as a normal or a count, and you have to find the declaration comment to learn it is a noise origin. I'll rename the pair to `noiseX` and `noiseZ`, which matches the `noiseCam` uniform they feed. I considered folding them into a single vector-like field. That would change how the NaN check reads and is more than a readability pass calls for, so I'll keep two doubles.

Every use has to move together: the declaration, the NaN check and the 4000-block distance test, the floor assignments, and the two subtractions in `noiseCam`. If one is missed, the build probably fails instead of drifting silently. The NaN start and the `double.IsNaN` check on the X field stay as they are, so the first frame still snaps. Nothing in the shader changes. A test should check that the first frame sets the origin to the floored camera X and Z, that moving 4000 blocks does not re-snap while moving past 4000 does, and that `noiseCam` carries the same values as before.